The window tests cover only a few commands. Options, leaving the preview for editing, page format, a text watermark, the usage list, switching blocks off, opening and closing a data file, and RLV import from the database list all go untested from the window. The test helpers also cause trouble. When a job fails and leaves an error dialog open, or a dialog answer throws, the test run hangs instead of failing. Start values such as the data file, notify mode or database settings can't be set before the window loads. Each of these commands should get a window test, and failures should show up as failures rather than hangs.

Today `Wait` pumps with `Application.DoEvents` until `loadWorker` stops being busy or 30 seconds pass, then pumps a little more. The deadline only works while control comes back to that loop. If the job's completion shows a message or failure dialog, the `ShowDialog` call runs inside `DoEvents`, and nothing returns until someone closes the dialog. The outer check never runs again, so the test hangs. I'll start a Windows Forms timer for the length of the wait. Its ticks are delivered by the dialog's own message loop, so it still fires while the dialog is open. After 10 seconds it closes every modal open form. The main window isn't modal, so it is left alone. The dialog closes, the job's completion finishes, and the test fails on its assertions instead of blocking the run.

`Modal` has a similar weakness. `answer` runs inside the timer's `Tick`. If it throws, for example because `Get` can't find a control or a cast fails, the exception leaves an event handler, the dialog stays open, and `action` never returns. I'll catch the exception around `answer`, close that dialog, and keep only the first failure. I'll throw it after the timer is disposed and the action has finished, so the test reports the real cause.

`Open` takes an optional document name and content. That fits only the test for a file that is no report. The new tests need other start values: a data file, `commandLine.notify`, and in the database test the sql.ini, a parsed command line, the output path and files saved to the store. These must be set before `TPREditForm` is constructed, because the constructor and `Show` start loading at once. Adding one optional parameter per need would keep growing the signature, so `Open` will take a callback on the `RuntimeConfig` instead. The test for a file that is no report moves its file writing into that callback. The logo test currently sets `currentDataDocument` on the live form after opening. It will set the example data file beforehand through a small helper, like the other preview tests. `Open` and `Wait` become internal like `Modal`, so the database test class can drive the window too. That test also calls `FormTests.Get`, so I need to check that `Get` is reachable from there.

A few cases need care. The watermark dialog reads the mode from `RuntimeConfig.Instance`, not from the form's configuration, so that test sets `EditMode.Entwickler` there first. For opening a data file, the standard file dialog can only be driven through its private `fileNameComboBox` and `openSaveButton` fields, probably Mono-specific as the comment says, which makes that test fragile. After the data file is closed, the preview falls back to the database, and none is configured. I expect an error dialog, so that step runs inside `Modal` and closes whatever appears, then asserts that `PreviewData` is null.

The new tests pin down these behaviours:
- turning off the copy watermark in the options is stored as `StartConfig.copyWatermark`, and a PDF export with two copies then writes no separate copy file;
- leaving the preview brings back normal tabs, the Home and Advanced ribbon tabs and editable blocks;
- A5 with a 30 mm left margin reaches `UserReport` and the saved RTX;
- a "Vertraulich" text watermark reaches the report, the editor and the preview;
- the usage list shows one row per block occurrence with its count;
- a block switched off loses its tab and is saved with `Sichtbar="false"`;
- the preview takes its rows from an opened data file.

The database test checks that choosing a report in the RLV import list opens it without errors, gives it block tabs and writes the RTX to the output folder.